When the homes grid on the main form is sorted (for example by clicking the addr1 column header), adding a line misbehaves. The new line may not be shown last. The program still puts the cursor on the last grid row, so what the user types goes into the wrong line. Under Mono the grid can also rebuild its rows mid-edit when an edited line changes position in the sort, and the text then lands in another line or the edit fails. Typing into a new line on a sorted sheet should fill that line and be saved with it.

Today loadSheet binds grdHomes straight to the homes DataTable. cmdAddLine_Click adds a new row and then sets CurrentCell to the last grid row, on the assumption that a new row always shows last. Once the user sorts the grid, the rows follow the default view's order, so the last grid row can be some other line. The address then gets typed over that line. There is a second problem. After the first cell is committed, the line can move within the sort. Mono's grid rebuilds its rows on the ItemMoved notification while the edit is still open, so the follow-up write hits the wrong line or throws.

My plan is to bind the grid to a DataView subclass that holds the table and the grid. It exposes an indexOf for a DataRow, so cmdAddLine_Click can find the grid row that really shows the new line. I'll also override OnListChanged and turn ItemMoved into ItemChanged at the new index. The grid reads the view by position, so a repaint is enough and no rebuild happens. Then, through BeginInvoke once the grid is idle, the cursor follows the line if it is still on the moved line's old row index. I'd rather not re-sort or reset the grid's sort after each edit. That would fight what the user asked for, and it would still leave Mono rebuilding rows mid-edit.

Other code that assumes the DataSource is a DataTable has to change. The save path's BindingContext(homes) has to become BindingContext(grdHomes.DataSource), or EndCurrentEdit targets the wrong currency manager. Edge cases: homes being Nothing must still bind Nothing. showLine must bail if the grid was rebound, has no current cell, or the cursor has already moved elsewhere. Delete-line code probably needs a look for the same DataTable cast.

In the tests, typeLine should commit the first cell with EndEdit and pump DoEvents, the way a real window goes idle before the next key. The cast to DataTable becomes a DataView's Table. A new case sorts by addr1, adds "3 Elm"/"Oak St", saves, and checks both the line order and that addr2 landed on the new line. While there, I also want to pin down that the grid's own Delete key removes no line.